Null guards in the Present networking code are written as `!(x == null)`. Reading them takes a double negation. The same checks elsewhere in the codebase, and sometimes in the very same condition, use `x != null`. Mixing the two forms makes conditions such as "player exists and network object exists and we are the server" harder to scan, and it invites mistakes when someone edits them. Please make these guards read as plain `x != null` checks, consistent with the surrounding code. Behaviour must stay exactly as it is, including how Unity treats destroyed objects as null.

Present guards nearly every entry point with a check on a player controller. ClientUnlocked and ClientLocked, UnlockPresent_Internal, LockPresent_Internal, the client RPC handler and the two server RPC handlers all do this. Each check is written as `!(playerController == null)` or `!(playerControllerByNetworkID == null)`. The reward loop does the same with `!(rewardData == null)`. Right next to these, the networkObject checks in the same conditions already use `networkObject != null`. So one `if` line mixes two styles for the same question. Nothing is broken, but the negated-equality form is noise. It makes long compound conditions slower to read, such as the one in UnlockPresent_Internal that also checks IsServer() and controllersUnlocked.Contains.

I want to rewrite each of these as a direct `!= null` comparison and leave everything else in the conditions untouched. The reason this is purely cosmetic matters, because these are Unity objects. PlayerController is probably a MonoBehaviour, and RewardData is probably a UnityEngine.Object-derived asset. Unity overloads `==` so that a destroyed object compares equal to null. If only `==` were overloaded, swapping to `!=` could quietly turn a destroyed-object check into a plain reference check. But C# requires `==` and `!=` to be overloaded as a pair, and UnityEngine.Object defines `!=` as the negation of its `==`. So `x != null` means exactly what `!(x == null)` meant, destroyed-object semantics included. For that reason I am not reaching for `is not null` or `?.`, although both look tempting as "modern" null checks. They bypass the Unity overload and would treat a destroyed controller as alive. That could let an RPC dereference `playerController.networkObject` on a dead object.

I also considered the implicit bool conversion, `if (playerController && ...)`. ClothingParachute already uses it for ragdollController. It has the same Unity semantics, but it only works for UnityEngine.Object types. I would have to confirm each declared type first, and it reads less obviously as a null check. An explicit `!= null` is uniform and matches the networkObject checks right beside it.

The edge cases to keep in mind are ordering and short-circuiting. Every rewritten check stays in the same position within its `&&` chain. So the controller null check still runs before `playerController.networkObject.GetNetworkID()`, `IsLocal()` or `GetOwner()` is touched. The server handlers still reject reports for controllers the sender does not own, and client-reported unlocks still pass `bAlreadyUnlocked: true`. The reward loop still skips null entries in `rewards` instead of throwing.

The same pattern appears across other behaviours, and I will convert them the same way so the style is consistent rather than fixed in one file. That includes the networkObject checks in WobblyCinemaPlayer, MissionCommonComponentCutscene, PlayerCharacter and ConstructionPiece. It also includes the playerController checks in the clothing input-hint helpers, the hip rigidbody in ClothingParachute, and hammerHitParticlePrefab in ConstructionPiece. I should search the project for any remaining `!(... == null)` so nothing is left half-converted. For any type I have not checked, I still need to confirm it is a Unity object or a plain class. Either way `!=` keeps the current meaning.

Since behaviour should not change, a test should pin down the null paths. Calling ClientUnlocked or ClientLocked with a null controller sends no RPC. UnlockPresent_Internal with a destroyed controller neither adds it to controllersUnlocked nor grants rewards. A reward list containing a null entry still rewards the remaining entries. A second unlock for the same controller is still ignored until it is locked again. Covering the destroyed-object case specifically guards against a later switch to `is not null`.